In this solver, plain math reads as opaque helpers with unclear names. AbsoluteConverter means absolute value, SingletonHolder0082 means truncation toward zero, MaxMerger means the larger of two values, and Sentinel095 means an exception's message. A reader has to trace each helper to learn what a branch computes, and the comments only half explain it. I want these calculations and the error-message capture to read as the ordinary operations they are. Every computed value, branch decision and returned flag must stay exactly the same, and the sibling solver files should be brought in line with this one.

Right now every absolute value, truncation and maximum in this solver goes through a helper. The inlet branch compares InstanceHolder0676 against AbsoluteConverter.Access of DunesHolder, then stores either that absolute value or the absolute value plus SingletonHolder0082.Compute of a scaled difference. InstanceHolder1247 is the largest of three values, built from two nested MaxMerger.Compute calls. The ratio tests set InstanceHolder1054 to the absolute value of DunesHolder, sometimes plus extension. The two catch blocks fill the out message through Sentinel095.Access(exception), and each returns a flag read from embedded data.

None of this is wrong; it is just hard to read. The comments already describe the operations ("takes the plain absolute value", "takes the largest of three values"), but the code names do not. I plan to call Math.Abs, Math.Truncate and Math.Max directly and to read exception.Message in the catch blocks. I am not adding a clearer-named wrapper of my own. Another layer would only repeat the standard library, and the sibling solvers get the same treatment, so the whole family ends up consistent.

The real risk is that a helper does not do exactly what its use implies, so I have to check each one before I replace it. Truncation is the main concern. If SingletonHolder0082 floors instead of truncating toward zero, a negative value of the scaled difference passed to it would change the result. A sibling file's comment about the fraction being "whatever is left behind" suggests truncation, but I still have to confirm it in the helper. For MaxMerger I need to check how it handles NaN, because Math.Max returns NaN when either argument is NaN and a hand-written comparison might not. For AbsoluteConverter I need the operand type: on doubles, Math.Abs of negative zero gives positive zero, and on an int, Math.Abs of the minimum value throws. I also need to confirm that Sentinel095 returns Message and not ToString or an inner exception's text.

Overload resolution needs a look too. Math.Max and Math.Truncate pick overloads by argument type. If the holders return a mix of int and double, the nested Max could widen differently than MaxMerger did. The sum passed to InletHolder should stay a double as long as the operands were doubles before.

Beyond this file, the sibling solvers need the same replacements. Comments that name SingletonHolder0082 or MaxMerger should be reworded so they do not point at helpers that are no longer called. Any file that does not already import System needs it. Once nothing calls the helpers, they may be removable, but whether anything else still uses them needs a look first. One sibling comment describes an integer division compared against a double division passed to truncation. That behaviour stays as it is; only the call changes.

Tests should pin the outputs for a negative DunesHolder, for a negative argument to the truncation, for equal and mixed values in the three-way maximum, and for both values of the stored comparison integer in the inlet branch. For the catch paths, a test should throw an exception with a known message and check that the message comes back unchanged alongside the stored flag. Results from before and after the change should be identical.